Three gameplay faults need fixing. First, the item-buy popup has no close button, and while it is open the board still takes input: pressing the item button again and touching a cell can change item state or score behind the popup. Second, the match-chain counter never resets once the board comes to rest, so a later match or item scores as if the earlier chain were still running. Third, when a match's base cookie is already special, the match turns it into a new special instead of letting it explode. Scoring and popups should behave predictably.

The item-buy popup is opened through the UI singleton, which activates goItemBuyPopup and sets bOpenItemPopup. Nothing registers it with the app controller's lMsgBox, and that list is probably what gates board input, so touches pass straight through. There is also no way to close it from the UI: the existing item test has to reach in with SetActive(false) and clear bOpenItemPopup by hand. I want a real close action on the UI class that undoes all three things: the active flag, the lMsgBox entry and bOpenItemPopup. The opener should add itself to lMsgBox, and the scene builder needs a Button_ItemBuyClose under the popup wired to the close action. I prefer this to guarding each touch path on bOpenItemPopup, because lMsgBox is presumably the mechanism other popups already use.

The chain counter m_iAutoMatchingCnt goes up across cascades, but nothing I can find resets it when the board settles. So a match scores at one level, and the next player action or item keeps multiplying from there. The natural place for the reset is in the game controller's settle check, where bChkAutoMoveCookie is computed. When nothing matched, nothing is moving and lShowtimeExplode is empty, the chain is over, so the counter goes back to 0. This is the same rest condition the game-end check already uses. Because of this, the existing assertion that m_iAutoMatchingCnt is above 0 after Settle stops holding and has to go. The rest of that test, that no pink remains in row 5, still stands.

In Process_Matching, the switch on iMatchCode always picks a new kind for codes 6, 5, 4 and 3, even when cBase is already special. A special cookie moved into a four-in-a-row silently becomes a line cookie and never fires. I want the switch to treat the code as 0 whenever GetCookieSpecialType of the base is not eNONE. The special then dies with the rest of the mask and explodes normally. I also want the doc comment to say this.

For tests, I extend Board so a cell can be written as "y,x,k" to place any kind, with pink still the default. The first special-creation case then becomes a four-line whose moved cookie is kind 21. Since the special has to explode before I count kinds, that case needs to step until the explosion finishes before checking that no kind of 8 or above and no pink remains. The other creation cases keep their expectations.

For the popup, the test opens it, presses the item button again and touches a cell. Item state, iSingleItem and score must all stay 0. Then Button_ItemBuyClose must hide it, reopening and closing must work, and only then does buying with one item set m_iItemState to 1.

For scoring, the single-item test first makes an ordinary move from (2,4) to (1,4), settles, and pins the score at 540. Then the item goes on (6,1), and the total must be exactly 540 + 260. Before the reset it would have come out larger. I move the item target off (3,3) because the first match probably reshapes that area. An exact value pins the chain reset better than the old "at least 260".